The plate curvature ratio assignment in this hull rules model has a redundant explicit cast on its zero fallback, in a conditional that already yields a double. Other plugin files are losing redundant casts too. Drop this one so the line reads cleanly, with the computed value unchanged.

Right now mRplateRelative is set with a conditional. When mRuYacht_UnsupportedL.ValueInMillimeter is not 0.0, it is the curvature divided by the unsupported length, already cast to double. Otherwise it falls back to a zero that is explicitly cast with (double). That second cast adds nothing. The true branch is a double, so the integer literal 0 in the false branch converts implicitly to double, and the conditional's type stays double. Nothing in the result changes: a zero length still gives 0.0, and any other length still gives the plain ratio.

I am keeping the cast on the division branch and only touching the fallback, so the edit stays small and clearly about the unneeded cast. Writing 0.0 would also work. This fits the same kind of cleanup being done in other plugin files, such as removing casts around Refresh, ErrorMatching, XYChartData and the station fraction. No behaviour depends on the cast, so there is nothing new to test beyond confirming that mRplateRelative is still 0 when the unsupported length is zero.